The business trip request table's generated class still carries the old DRABETRO prefix. Everything else in the solution uses the SDS prefix, and other code that uses this type now expects SDSBusinessTripRequest. The class is split across several partial files, so a half-done rename breaks the build or silently yields two unrelated classes. Every part of the class, its chain-of-command helper and all self-references should use SDSBusinessTripRequest. Pre/post event handlers, extension chains, lookups and dimension defaulting must behave exactly as before. The unclearly named helper used when defaulting the project dimension should also get a readable name.

Today this partial class declares itself as DRABETROBusinessTripRequest and refers to itself by that name everywhere. That includes the static pre/post delegate fields such as jqc through jql, the nested DRABETROBusinessTripRequestCoCHelper with its per-method lists, and the static call-stack accessors jxj and jxk used by lookupProjTable. The other partial files of the same type are being renamed to SDSBusinessTripRequest. C# only merges partial declarations that share the same name, so if this file keeps the old name, its members end up on a separate class. Calls like SDSBusinessTripRequestCoCHelper.nih would then fail to resolve. The rename has to land in this file together with the others.

The work itself is mechanical. I replace the class declaration, every qualified static access (DRABETROBusinessTripRequest.jqX, .jxj(), .jxk(...)), and every reference to the nested CoC helper with the SDS form. I keep each method's control flow intact. When a method's extension list has a Count of zero or less, it still runs its Core method directly. Otherwise it pushes onto the stack returned by jwr (or by jxj for the static lookupProjTable), calls into the helper, and pops in the finally block. The pre/post handler blocks keep reading arguments and the return value back from XppPrePostArgs. A handler can still swap the DimensionMerge in mergeDimension, replace the control in lookupProjTable, or change the returned dimension id. The names jwr, jxj and the jq-series fields are unclear, but other partial files are being switched to call jwr and jws under these names, so I leave them alone. Renaming them is out of scope and would widen the change across the other partial files beyond the prefix swap.

One piece is more than a prefix swap. updateProjectDimensionDefault builds an instance of a nested type called bpp and calls its method nsp to read the project display value from the employment's default dimension. I rename that type to ProjectDimensionValueLookup and the method to findProjectDisplayValue. That matches the WorkerDimensionValueLookup and findWorkerDisplayValue pair that the worker-side code in another partial file now uses. The declaration of that nested type lives elsewhere and has to be renamed in the same step, or this call won't compile. The lookup still has to read from the same HcmEmployment default dimension that is edited afterwards. Otherwise the removal step would look for a Project value that isn't in the set.

I'm deliberately not changing the string literals. These are the xppSource trace paths, the "Dynamics.AX.Application.DRABETROBusinessTripRequest::..." trace method names, and the "table:DRABETROBusinessTripRequest..." publisher scope keys. They describe the source table and scope identity rather than the C# type. Whether they should follow the rename depends on how the table metadata and any registered handlers are keyed, and that still needs a look before I touch them.

Beyond this file, I also need to check the nested helper's own declaration, the delegate type and list definitions, the jwr/jws and jxj/jxk implementations, and any external code that names the class directly. All of these must use the new name consistently. A search for the old identifier outside string literals should come back empty.

For tests, the build compiling with all partial parts merged is the first check. After that, I'd test mergeDimension, companyInfo and getWorkerDefaultDimension both with and without a chain-of-command extension registered. I'd also confirm that pre and post handlers still fire and can override arguments and return values. For lookupProjTable, the static stack should be created on first entry and cleared after the outermost call. For updateProjectDimensionDefault, the test should confirm it still replaces, rather than duplicates, the Project value on the worker's employment dimension.